The battle result window reads player level, current experience and max experience through raw numeric property ids (0x198, 0x191, 0x192). That is hard to read and easy to get wrong. Refer to these properties by their named role-property identifiers, matching the rest of the codebase, with no change in behaviour.

The plunder result window fills levelLabel, expProgress.CurrentValue and expProgress.MaxValue from PlayerModelLocator.Singleton.GetProperty using the hex literals 0x198, 0x191 and 0x192. The comment above them is the only thing that says which id means what. Other modules are being moved onto Constant.RoleProperties names for the same GetProperty lookups, for example the equipment code compares property 408 against function-open levels. 408 is 0x198, so CHARACTER_LEVEL should be the same id here. I'll use CHARACTER_LEVEL, CHARACTER_CURRENT_EXP and CHARACTER_EXP_MAX in this window too.

The point is that the values must stay numerically identical. I still need to check that CHARACTER_CURRENT_EXP and CHARACTER_EXP_MAX really equal 0x191 and 0x192, and that current and max aren't swapped. If they were, the progress bar would quietly break. The silver label and the hiding of the result labels stay untouched. After the rename, the comment naming the hex ids is redundant and could be trimmed. A simple test should assert that the constants equal 0x198, 0x191 and 0x192, so any later renumbering gets caught.